Reading a series or its attributes by id fails with a COM error unless an earlier search has already loaded that file. Hosts that store ids and read them later, without searching first, cannot open series that do exist. Reads should work for any id that names a data file of the folder. Separately, the attribute table returned with each search result has a spurious empty last row.

Today ReadObject and ReadObjectAttributes pass the id to parser.ReadSeriesInFile and parser.ReadSeriesAttributesInFile. The comments say these only find files whose reader an earlier search cached. A fresh session that reads an id straight away therefore gets COMException -2147220491, or -2147219387 for attributes, even though the series exists. The fix belongs in the parser: it should open the file named in the id on demand rather than depend on the search cache. I keep the throw paths here as they are, so an id whose file is not a data file of the folder, or a missing series, still reaches the host as the same COM error. I also rewrite both comments to describe that contract rather than the cache dependency. I still need to check that the parser's on-demand path handles ids naming files outside the folder.

In the search enumeration, attr is built as New Object(ht.Count, 1). VB array bounds are upper bounds, so that allocates ht.Count + 1 rows, and the loop fills only ht.Count of them. The last row is left as Nothing, and a host walking the rows sees a blank attribute. Sizing it as ht.Count - 1 gives exactly one row per key. An empty table then gives a zero-row array, which is valid. Tests should check that a read by id succeeds with no prior search, that an id naming an unknown file still throws the COM error, and that attr's first dimension equals the number of attributes.